The Phỏm lobby is static today. It lists the six public boards with their bets and the jackpot, but it never reports how many players are in the game. When another player arrives or sits down at a board, the lobby does not show it. Players browsing the lobby should see the player count go up and see each seated nickname at the right board as it happens, so they can pick a table with company.

Right now the lobby test logs in, opens the Phỏm game item and checks that "Chung 6" appears. It then compares the board list's Bet_txt values and the jackpot coin text against fixed expectations. Nothing checks the player count, which I expect to show in the NumWinner text, and nothing checks the per-board Nickname1_txt slots. So the server probably never pushes these updates to a client sitting in the lobby. The likely fix is for the card server to broadcast to lobby clients whenever a player enters the game or sits at a table, and for the client to update the matching ItemListBoard entry by board ID rather than rebuild the whole list. Other files need that change.

For the test, I register a second account, "khach", and connect it as an OtherPlayer on server 1. I look up the "Chung 2" table through GameServerHost and have that player send the join command (003 with the board ID) and then the seat command (012). The test must pin down three things: the count starts at 1, it goes to 2 when the second player arrives, and "khach" appears in Nickname1_txt under that board's ID. Each check uses Session.Until because the pushes arrive asynchronously. After that, the existing bet and jackpot checks should still pass unchanged.